The global context groups under Visuelembase have terse names such as Ly, Ct, E, Kd and Kn. This makes the generated visualisation code hard to read and to maintain. Code that reads the default and base layer styles should reach them through a descriptive group name instead of Ly.

In this constructor, Style is initialised from __GC.Visuelembase.Ly.dof and BaseStyle from __GC.Visuelembase.Ly.cfx. The holder named Ly gives no hint of what it holds. The same problem exists elsewhere: Ct.bz is the settings manager, E.yd is a null sentinel, and Kn.bwv is the online manager. The group holding these two style values is being renamed to Layers, so the two references here have to follow. I leave the member names dof and cfx alone, because the rename only covers the group, and I don't change what is assigned. I don't add local aliases or wrappers either. A plain rename of the accessor keeps the generated code uniform with the other call sites, which move to Clients, Elements, Display and Runtime.

Other uses of Ly across the project probably still need the same update, and I should search for them. Otherwise the build breaks. The declaration of the group in the global context type also has to change. No behaviour changes. A test only needs to confirm that the project compiles and that Style and BaseStyle still hold the same objects after construction.